Remote players are assigned team colors from onlineNumbers using a static counter. That counter is never reset between matches, and it also advances when the local player's instance starts. As a result, remote players in later matches, or alongside a local player, get the wrong slot or run past the end of the list. Each match should assign remote players slots starting from the first entry, and only remote players should use up a slot.

Right now `number` is a static int that every PlayerOnline_Script instance increments unconditionally at the end of Start. The static field outlives a single match, so when a new CoreGame is found in Awake, the counter carries over from the previous match. The local player's own instance also bumps it, even though only remote players are meant to take onlineNumbers slots. Both cause an off-by-some index into onlineNumbers and can push it past its end.

I'll keep the static counter rather than moving it onto CoreGame. I'll also remember which CoreGame it was counting for. In Awake, if the found coreGame differs from the remembered one, I reset `number` to 0, and I guard the increment with `!photonView.isMine`. The test should create a local (isMine) player plus a remote one in a match. It should check that the remote player gets the first slot, and that a fresh match starts again from slot zero. More remotes than entries still overflows, and this change does not address that.